Procedure metadata queries mishandle names that contain '_' or other pattern characters. When the procedures table is filtered with an equality on ProcedureName, the value is treated like a LIKE pattern, so a lookup for a procedure such as my_proc can also match other procedures, or come back wrong. The procedure-parameters query already separates a LIKE pattern from an exact name. Procedures should behave the same way: an equal value means exactly that name, '_' included, and only a LIKE value is a pattern.

Today the procedures branch reads ProcedureName through GetCriteriaValue without the pattern flag and stores the result straight into procedureNamePattern. It then always runs SecurityHelpers.ig on that value and uses the buffer it fills. That call appears to turn a pattern into a name, or into null when the pattern matches everything. So an exact name gets the same handling as a LIKE pattern. The procedure-parameters branch does this properly. It first asks for the LIKE value with the pattern flag set. If that is null it takes the equality value untouched; otherwise it runs the pattern through ig. The comment there says so: like the tables, a LIKE value is a pattern and an equal one is the name itself, '_' and all.

The cleanest fix is to stop having two versions. I'll move the parameters-branch logic up next to where tableName and columnName are resolved from their patterns. Both the procedures and procedure-parameters branches then use one local procedureName, and both inline blocks go away. Patching only the procedures branch would leave two copies that could drift again.

One side effect needs checking. procedureNamePattern will now be set on every metadata query, not only in these two branches. For other tables it will usually be null, since they carry no ProcedureName criterion. I still need to find where procedureNamePattern is read later, probably in row filtering, to be sure that an unconditional assignment changes nothing for tables, columns and the rest. Tests should show three things. An equality filter on a procedure name with '_' returns only that procedure. A LIKE filter still acts as a pattern, and a match-all pattern still yields every procedure. The procedure-parameters lookups behave exactly as they do now.